Some template fields accept values that their bit field in the TEDS image cannot hold. Calibration period is accepted up to 4096, and the error message names 4096 as the limit. Template 33's eleven-bit minimum electrical output has no test holding its range to what eleven bits can encode. Such values get written wrongly instead of being rejected. Validation should reject anything that will not fit, and the messages should state the real limits.

Today the calibration period check in the template's indexer accepts "4096" and only rejects "4097", with the message "Calibration period must be between 0 and 4096." A 12-bit field holds at most 4095, so 4096 probably overflows into the next field when encoded. The fix is to make 4095 the inclusive upper bound and update the message to match. I would rather reject the value in validation than clamp or mask it in the encoder. The user then sees what is wrong, and the encoder can keep assuming its inputs fit. This probably applies to every template that shares the calibration period rule, so those validators still need a look.

Template 33's eleven-bit MinimumElectricalOutput11 needs the same treatment. Its accepted range should be -0.001 to 0.001047, the span the encoding can represent. The tests should pin the boundaries exactly. "4095" must validate to an empty string and "4096" must give the new message. For template 33, "0.001" must pass and "0.002" must give "Minimum electrical output must be between -0.001 and 0.001047." The existing checks for non-numeric input, such as "year", must keep their messages.